The test that opens the operator form in PASSTRUEALMACEN mode leaves that form's database session connection open after it finishes. Later tests then run short of pooled connections and fail. Each test should release the connection when it is done, so tests run independently of order.

The test inserts a model into ModelosAlmacenPass and sets Program.modo to "PASSTRUEALMACEN". It then opens a MenuOperadorPassTrueAlmacen through Abrir, picks the item in comboBoxModelos and calls btnIniciar_Click. The form holds its session connection open until a session starts again. A test never starts a second session, so the connection stays held after the test ends. The pool has only a few connections, and leaked ones eventually starve the tests that run later.

The test already has a limpiar list of Accion cleanups that run afterwards. I'll register a call to the form's FinalizarSesion there, through the same Call reflection helper, right after the form is opened. That way it runs even if a later assertion throws. I still need to confirm that FinalizarSesion is safe to call when no session was ever started, in case the test fails before btnIniciar_Click. Rerunning the whole suite should show the later tests no longer run out of connections.